In PlayerBetLines.FixedUpdate, the local that holds the result of CanChange() is called `state`. That name is easy to confuse with the nearby incBetState, decBetState and similar flags, which mean the opposite thing: being at a limit. The local should get a name that says what it means, so the button-greying logic reads correctly. Behaviour must not change.

FixedUpdate works out whether each button should be greyed out. A button is inactive when its own limit flag is set, or when CanChange() returns false, which the comment ties to a spin or free games being in progress. Max bet is the one exception: its limit part requires both incBetState and incLinesState. The trouble is naming. The CanChange() result sits in a local called `state`, next to members like incBetState. Those members are true at a limit, so true pushes toward inactive. `state` works the other way, and true means the player may act. Each expression reads "limit state or state is false", which invites misreading.

I'm renaming the local to canChange, so each condition reads as "at limit or cannot change". I'm keeping the `== false` comparisons rather than switching to negation, so the change stays a pure rename. It is a local variable, so nothing outside this method is affected. I don't need a test because behaviour is identical. At most, I'd check that the button inactive states still match for both CanChange() outcomes.